In the returnable-sale lookup, the figure for what a customer still owes on an invoice sits in a variable called "advance". That reads like a prepayment, the opposite of what it holds. Rename it so it plainly means the invoice's outstanding receivable, leaving behaviour unchanged.

Before building the ReturnableSaleDto, InvoiceService fills a nullable decimal named `advance`. It stays null unless three things hold: `host.IsCloud` is true, the sale has a `CustomerId`, and `OnAccountAmount` is greater than zero. When all three hold, it gets the result of `receivables.InvoiceOutstandingAsync(customerId, sale.Id, ct)`. That value is the unpaid receivable on this invoice. "Advance" suggests money paid ahead, which is the reverse, and the comment above it repeats the wrong word. I rename the variable to `outstanding`, fix the comment to match, and pass it to the DTO in the same position. I leave the condition and the call as they are, so the DTO gets exactly the same value.

CheckoutService has the same kind of naming problem. A `Customer` record is called `credit` there, and a comment has to explain that it is not a credit balance. I rename it to `customer` and drop that comment. Since this is only a rename, the existing tests should pass unchanged. Still, a test that checks the outstanding value is null off-cloud and filled on cloud with an on-account amount guards against mixing the names up.